Gameplay tuning numbers are hard-coded as bare literals across the simulation and UI. These include the workday start hour, hours shown per day, the child-count factor, the maximum sick-leave length, the status-meeting penalty and expiry, and the unemployment months before a career change. Balancing the game means hunting down and editing literals in many places. These values should live in one central, named place so they can be tuned consistently.

In this Person-related file, three rules hard-code their numbers. When children are generated, the age-derived factor is multiplied by 30 percent per year. Sick leave draws Rnd.Next(7) + 1 days. When a work task is created on an empty calendar day, it is placed at hour 9. The same 9 turns up in the calendar code, in the PR and shareholder meeting screens, and in the calendar grid. The grid also pairs it with an 11-hour span. Project risk rolls repeat a +10 modifier when there has been no status meeting, and a 10-day expiry. The job market uses a 6-month unemployment cutoff. Changing any of these today means editing every copy and hoping none is missed.

I'm moving them to named constants on Config, such as Config.START_HOUR, Config.CHILD_CHANCE and Config.ILLNESS_MAX_LENGTH. Every use site then refers to the constants, and the behaviour should stay the same as long as the values match today's literals. I'm leaving the 17 end-of-day bound and the 8-hour loop in HasTimeToday untouched for now. They still tie to the start hour, so they need a look later. A test should pin that the default constants reproduce current results, for example that tasks on an empty day still start at hour 9 and that sick leave stays between 1 and 7 days.